Upgrading a legacy configuration database to the new SQLite format is unreliable in two ways. The migration reads one legacy table after another without finishing with the previous read, so a conversion can fail or leave readers open on the old database. Separately, the step that adds the four social file types (ids 44 to 47) to download-control policies with order 10000 or more adds them again every time it runs, so those policies pile up duplicate file-type rows. The upgrade should read every legacy table cleanly and add the social file types to each eligible policy only once.

The legacy migration walks a long series of regions, one per old table: tb_alerting, tb_alerting_emails, tb_antiphishing, the three engine tables, the black and white lists, the rule tables and their child tables, tb_filetypes, tb_general, tb_reportpack, tb_scrule_categories and tb_webfiltering. Each region sets query, builds a new OleDbCommand on the same oleDBConn and assigns the result of ExecuteReader to the shared drOleDB variable. Nothing closes the reader that was there before, so the previous one is simply dropped while still open, and the last one, after tb_webfiltering, is never closed at all.

With OleDb an open reader usually holds the connection busy, so executing the next command on oleDBConn probably throws, and any exception here falls to the constructor's outer catch and aborts the rest of the migration. Even where the provider tolerates it, the abandoned readers stay open until collection. My fix is to close drOleDB right before each region builds its next command, and once more after the tb_webfiltering region, so every reader is closed before the connection is used again and none is left open at the end. I prefer this to wrapping each reader in a using block because every region already shares the one variable and the same layout; one extra line per region keeps the change mechanical and easy to check. I still need to confirm that drOleDB already holds a reader when the tb_alerting region starts, since calling Close on null would throw there.

The second problem is in the step that adds the social file types. Its query keeps download-control policies with order of 10000 or more that have at least one file-type row whose filetype_id is not 44, 45, 46 or 47, grouped by parent_id, and for each such policy the four ids are inserted. Excluding 44 to 47 in the row filter only stops those rows from counting toward the match; a policy that already has the social types also has other file types, so it still qualifies, and each call adds another set of four.

I will also exclude any parent_id that already has a row in tb_DownloadControlPoliciesFileTypes with filetype_id in 44, 45, 46 or 47, and update the comment to say so. Other options are deduplicating in the insert itself, a unique index, or INSERT OR IGNORE, but those touch the schema or the insert loop; filtering the selection keeps the fix in one query and leaves the per-policy insert as it is. The trade-off is that a policy holding only some of the four ids is now skipped entirely rather than topped up; I should check whether that state can arise from earlier steps. Policies that contain only 44 to 47 were already left out and remain so. parent_id is unqualified inside the subquery as in the outer GROUP BY, which I should double-check against the join so that it resolves to the file-type table.

A test should migrate a legacy database that has rows in several consecutive tables and assert that the run finishes and each target table receives the expected rows. For the social step, it should run the step twice on a policy with order 10000 or more and one unrelated file type, and assert exactly one row for each of 44 to 47; a policy below 10000 should get none.